The setup values for the order-system connection and the server connection have cryptic, inconsistent names: a bare "OCS" for the on/off flag, "OCSDBNm" for the database name, "OCSPW" for the password, and "svrIP", "svrID" and "svrPw" for the server settings. Anyone reading the setup screen or the code that queries the local database has to guess what each one holds. Please give these settings clear, descriptive names everywhere they are used. The setup file format must not change: existing INI sections and keys keep working, and the setup screen still loads and saves the same values.

The setup screen's save handler reads each grid row into a field of the shared Setup structure. Row 6 goes to the OCS flag, rows 7 to 12 to the order-system database settings, and rows 14 to 16 to the server settings. It then writes each field to SetupFile under sections "001" to "004". The fields named OCS, OCSDBNm, OCSPW, svrIP, svrID and svrPw are hard to read. Nothing about OCS says it is an enable flag, and svrID does not say it is a user id. Their neighbours OCSdbType, OCSdbIP, OCSdbPort and OCSID follow yet another style.

I'll rename only those six: OcsEnabledFlag, OcsDatabaseName, OcsPassword, ServerIp, ServerUserId and ServerPassword. I could rename every field to one convention, but that would touch far more code for little gain. The remaining names are at least understandable, so I'm leaving them alone for now. I'm also keeping the INI key strings "OCS", "DBNAME", "PW", "SERVERIP", "SERVERID" and "SERVERPW" exactly as they are. They are the on-disk format, so renaming them would orphan existing setup files. Only the in-memory names move.

Visual Basic is case-insensitive, so a new name that differed only in case would not really be a rename. Each new name differs in more than case. OcsEnabledFlag also stays distinct from the existing OcsInterface. Since the compiler catches any missed reference, the risk is mostly in finding every use. The Setup declaration itself needs the rename, and so does the code that fills it from the INI file, probably Read_Setup. The load branch of this form that copies Setup into the grid needs it too. OcsDatabaseName is passed as the database argument in many My_SELECT and My_EXECUTE calls in frmDetail and frmLPMain3, and each of those must follow.

A test should pin down the round trip. After Read_Setup, the form shows the stored values, for example the local IP in row 3 and the database name in row 10. After editing row 14 and invoking the save handler, the INI holds the new SERVERIP, and untouched keys such as DBPORT in section "002" and ID in section "003" keep their values. A second check that cancel blanks the grid confirms the form's other behaviour did not shift.